Several blocks of summary comments sit stacked at the top of this part of GameDataGenerated, ahead of the first field. They end up describing allocated_1301, a plain optional string, as a holds() condition, which misleads anyone reading the docs. These misplaced comments should go.

Right now three summary blocks come one after another, before any member is declared. The C# documentation tooling attaches all of them to the next member, allocated_1301, which is an FSharpOption<string>. Its docs then say it is a DialogueAction option and also two different holds() conditions. Two of those blocks talk about step 8 conditions, which are probably CompiledCnf fields somewhere else. Stacking several summaries on one member is not well-formed documentation either. The other partial files of this class have the same kind of opening blocks, and they are being cleared the same way, so this file should match them.

I could instead move each block onto the field it describes. But the text never names a field, and two of the blocks speak of groups ("several lines share the same field", "conditions"). Matching them up would be guesswork, and the descriptions are vague enough that deleting them loses little. The field declarations and everything below them stay untouched, so runtime behaviour cannot change. A check only needs to confirm that the class still compiles and that allocated_1301 no longer carries these stray summaries.